alphaCONTROL (044) reports firmware failures such as time-outs, device not found and device failed with reason names that the shared M1 Bluetooth failure-reason enum does not define. It should use that single shared enum, so both applications agree on every reason code.

Today M1BluetoothFirmwareFailureReason defines explicit values up to Invalid_Bootloader_Version = 11, plus alias names that the M1 module manager (061) sets, such as kInstallFail. alphaCONTROL still refers to names like Timedout, DeviceNotFound and DeviceFailed. Some of its reasons map onto existing members: InvalidName becomes Could_Not_Read_Manifest, and WrongUpdate becomes Invalid_App_Version. But timed out, exception while transferring, already up to date, device not found, device failed and LRR not installed have no equivalent member. Aliasing them to nearby members would merge distinct failures, so I append them as new members numbered 12 to 17. Because every value is explicit, the existing numbers and the 061 aliases stay as they are.

The callers also need updating: the remote device services and the status-text dictionary in the dialog view model. The region and firmware-type names used next to these calls probably need a look as well. A test should check that values 0 to 11 are unchanged and that the new members hold 12 to 17. It should also build the dialog's reason-text dictionary, because two old names mapping onto the same member would make its initializer throw.